Three test classes in the DockSample test project (ProjectFileTests, LoadsTests, MovesTests) each carry their own private copy of the same helper. It selects a Navigator tree node and clicks through that node's context menu by item text. The copies have already started to drift. ProjectFileTests takes the form and a node name, while the other two take a TreeNode. LoadsTests also has its own node lookup that only finds "Loads". The goal is one shared helper that every test class uses in the same way, so a later change to how tests drive the Navigator is made once.

Each test class now repeats the same code. It looks up a node with form.Navigator.FindNode starting from treeView_Navigator.Nodes[0], makes that node the tree's SelectedNode, and walks the ContextMenuStrip items one path segment at a time. At each step it picks the single ToolStripMenuItem whose Text matches and moves into its DropDownItems. At the end it calls PerformClick on the last item. MovesTests already splits this into Node(form, name) and Click(TreeNode, path). That split is the more useful one, because LoadsTests needs to click child nodes such as Nodes[1] of the Loads node, not only nodes found by name. The ProjectFileTests signature, Click(form, node, path), cannot do that.

I will move both pieces into one internal static class in the test project and bring it into each test class with a using static directive. That way the call sites stay short: Click(Node(form, "Loads"), "New load", "GearBox"). I prefer this to a base test class because the helpers keep no state, and xUnit test classes gain nothing from inheritance here. In ProjectFileTests every call changes from Click(form, "Loads", ...) to Click(Node(form, "Loads"), ...), and the same goes for the "Moves" calls. In LoadsTests, LoadsNode(form) becomes Node(form, "Loads"), including inside AssertChain.

The behaviour has to stay exactly the same. Single() should still throw if a menu text is missing or appears twice. The node should still be selected before the menu is used, since the menu handlers probably act on the selected node. Apart from that one difference, the old ProjectFileTests copy matches the new one. No new test is needed. The existing tests, which add loads and moves, reorder them, remove them, and save and reopen projects, are what show the shared helper drives the UI just as the copies did.